The battle-power figure in the monster info popup is wrong. Opening a monster from a stage's info popup shows a sum that counts defence twice and leaves out the monster's magic stat. Players use this number to judge how hard a stage is. It should be the monster's HP, attack, defence, magic and dodge from the monster stat table, added together, and a regression test should keep it correct.

MonsterInfoPopup adds up five values read from MonsterStat for _monsterID. The one meant to be magic, cMP, reads FIELD.StatusAC, which is the same column as cAC. The code even has a comment admitting that AC is counted twice. So the sum is HP + AP + 2·AC + dodge, and the magic stat never appears. The fix is to point cMP at the magic column, FIELD.SPECIAL_ATTACK, and drop the comment. I am keeping the simple five-term sum rather than doubling or reweighting anything, because the label is meant to be a plain total of those stats. One thing needs a look: if a monster has no SPECIAL_ATTACK value, GetFloatColumn probably returns zero, which would still be correct for the sum.

For the test, I will extend the existing server-run scenario in AdventureTests rather than write a new one. After NewStageNode[2] opens, the test taps MonsterSlot[0].eventButton and shows MonsterInfoPopup.battlePowerLabel.text, then continues to StageInfoPopup.OnClickReadyButton as before. The expected Shown array then gains "390" at the front. That value is the corrected sum for the stage's first monster (1), worked out from Monster_Stat. The later tile and boss-HP assertions stay as they are.